The QR device-state class uses names that say nothing about their meaning, such as channel, start, cursor, handler and total. Code that reads it, like the masking check, is hard to follow. The fields and accessors should carry their QR meanings: mask pattern, dimension, matrix, level, byte counts. Behaviour must not change.

DeviceState stores the QR mode, error-correction level, version, dimension, mask pattern, byte counts, block count and module matrix. These currently sit behind names like session, handler, start, channel, left, right, flags and cursor. In the masking code, ShouldApplyMask validates its argument with IsValidChannel, which hides the fact that it is checking a mask pattern number. It then copies maskPattern into a local called pattern just to switch on it. I am renaming all fields and accessors to their real roles: GetDimension, GetMaskPattern, GetMatrix, and so on. The validator becomes IsValidMaskPattern. Every caller, such as MatrixGrid's use of GetStart and GetCursor, has to follow.

In this file I switch directly on maskPattern and drop the redundant second double cast in the dark-ratio division. One operand being double already makes it floating-point division. Nothing else should change: the error string, the case bodies and the penalty formula all stay as they are. Existing mask and penalty tests should pass unchanged. A build across the project shows whether any callers of the old names remain.